The Magma Splash zone is meant to splash every 2 seconds while the player is inside it, but it sometimes goes silent because a tick can land on the zone's own place and get skipped. It should splash on every tick, each time at one of its own child points, so the rate stays steady and can be tested.

Right now the splash logic picks a random point every 2 s and skips the zone's own place, so some ticks do nothing. The test copes with this by looping up to 20 times, waiting 2 s each round until a "Magma Splash Effect" exists, and only then checks that "SOUND: magma splash" appeared somewhere. That hides how often splashes really fire. The cause is probably that the pool of candidate points includes the zone itself. I want the pool to hold only the zone's child points, so each tick always yields a splash. I prefer this to retrying within the tick, which would still depend on chance. The edge case is a zone with no children, which probably still needs a guard in the splash code.

With a fixed rate the test can be exact. After "goto Magma Splash" and "wait 6.1" it should count exactly 3 splash sounds, which pins the 2 s interval. The existing checks stay the same: at least one effect is active, no splash sounds come during 10 s back at Spawn Point, and every effect is gone once its 4 s lifetime ends.